The background sync task that saves downloaded applications, actions and self-serve forms still depends on the app's view-model layer. That keeps it from building and running on its own. It should rely only on the shared models and the SQLite table types, so the sync can be tested by itself.

Today the task imports MimeRo.ViewModels. It reads taskReuslt.Data.selfserveClassicList into a List<SelfServe>, then news up a SelfServe to call SaveSelfServe on it. The request and response shapes now live in MimeRo.Models. There, AppSSFormsData.selfserveClassicList is typed as FenroLin.SQLiteTables.SelfServe, so the view-model import has nothing left to supply and I can drop it. Once it goes, the bare name SelfServe worries me. The file sits in FenroLin.Tasks, and the compiler checks the enclosing FenroLin namespace before it checks using directives. If a SelfServe type exists there, which I still need to confirm, the bare name would bind to the wrong type and fail to match the reply's list.

I can either add a using alias or qualify the three uses as SQLiteTables.SelfServe. I'll qualify them, because there are only three and it keeps the intent visible where the name is used. The null and empty checks on each list stay as they are. Any other file that still pulls SelfServe through the view-model import probably needs the same look. A device test should check that self-serve rows in a successful reply reach SaveSelfServe, and that an empty or missing list saves nothing.